The process-info helper, like several other files in the solution, does not compile. The logger import and the fully qualified Win32Exception catch do not resolve. The solution should build again, with process launching, exit-code reporting and Win32 error logging behaving as before.

The file imports `Siemens.SQLStarter.Dependency.Logger.Log` with a plain using directive. `Log` is a class, probably with `LogTypes` nested inside it, and a plain using cannot name a type, so `LogTypes.MSG_INFORMATION` never resolves. Switching to `using static` brings the nested `LogTypes` into scope and leaves every call site untouched. The other option the code suggests is writing `Log.LogTypes` at each use, as the DataHandler reader already does. That means far more edits for the same result. I should check that importing Log's other static members causes no new name clashes.

The catch clause names `System.ComponentModel.Win32Exception` from inside the `Siemens.SQLStarter...` namespace. Something under that namespace is probably also called `System` and shadows the framework root, so the lookup goes to the wrong place. Prefixing `global::` fixes this locally without renaming anything. The same problem appears in the logger, the ini-file reader and the DataHandler usings, so all of them need the same fix. A full solution build is the main check. A test should also confirm that a failed process start still reaches the Win32Exception handler and logs its message.